In ShowSelectTree, the parameters and the local uses of them are written with a verbatim-identifier prefix (@select, @add). Neither name is a reserved C# keyword, so the prefix is only noise that makes the method harder to read. Plain names are wanted, with behaviour left exactly as it is.

ShowSelectTree clears the check on the child node at index select - 1 under tree.Nodes[0]. It then adds add to select, selects the node at the new position and checks it, and returns the new 1-based value. The parameters are written with @. In C# that prefix only matters when a name collides with a reserved keyword. "select" is only a contextual query keyword, and it isn't special in a method parameter. "add" is contextual only inside event accessors. So the plain names compile, and they bind to the same variables.

I will drop the prefix in the signature and in every use inside the body, and change nothing else. Callers pass these arguments by position, and named arguments with or without the @ resolve the same, so no caller should need to change. That is still worth a quick look. A test only has to confirm that behaviour is unchanged. It should move the check from node 1 to node 2 and assert the checked flags, SelectedNode and the return value of 2.